The star-style rating control has three problems. When its font changes, the cell size and hit-testing do not follow the new font. Clicking it does not raise MouseDown for subscribers, but it does raise a spurious MouseMove. Every repaint leaves undisposed brushes behind, one per cell. I want cells sized to the current font, correct mouse events, and painting that cleans up after itself.

The cell geometry depends on _sizeMax, which UpdateMaxCharSize computes. Nothing recomputes it when the handle is created or the Font property changes, so after a font change the cells keep the old width. The drawing offsets and the quarter-cell hit test in the mouse handling then go wrong. I will recompute in OnHandleCreated and in OnFontChanged. In OnFontChanged I only do it when IsHandleCreated is true, because measuring probably needs a live handle, and OnHandleCreated covers the earlier case. I still need to check whether UpdateMaxCharSize invalidates the control; if it does not, a font change may not repaint right away.

OnMouseDown currently calls OnMouseMove instead of base.OnMouseDown. As a result, MouseDown subscribers never hear about the click, and MouseMove handlers fire on every click. I will move the value-setting logic into a private helper that both overrides call, and let OnMouseDown call its own base method. In painting, a new SolidBrush is created inside the loop for each of the five cells and never disposed. I will create a single brush next to the StringFormat in a using block. Tests should check three things: the hit-tested value after a font change, that one click raises MouseDown once and MouseMove not at all, and that a left-button drag still updates the value.